Several local variables in the self-test routine have names that are misleading or unclear. There are leftover underscore-suffixed or underscore-prefixed names such as `perso_`, `de_` and `_attaque`. Two lists of files and folders are called `sansInvisible` and `sansInvisibles`, which differ by one letter and describe neither what they hold nor how they differ. I want these renamed so that each name says what the value is, matching the clearer French naming used elsewhere in the project. Behaviour and test messages must stay exactly the same. Readers of the tests should be able to follow them without second-guessing what each list contains.

The test file builds a sequence of checks through a helper `V`, and a few of the locals feeding those checks carry names that work against the reader. In the security-questions section, the personal question and the two questions taken from the `choix` list are stored in `perso_` and `de_`. These are then concatenated and passed to `CoffreFort.DefinirQuestions`. The trailing underscores look like leftovers from dodging a name clash that no longer exists. `de_` on its own says nothing about where the questions come from.

In the integrity section, the lambda that copies the vault file, applies a byte modification and checks that nothing is written is called `_attaque`. C# does not treat a leading underscore on a local as special. Here it only suggests, wrongly, a field or a discard. I rename it `attaque` and update its two call sites: the one that flips a content byte at the middle of the buffer, and the one that flips bit 0x01 at header offset 19. The bodies and messages do not change.

The worst case is in the interrupted in-place lock test. Two lists are captured before `Coffre.Verrouiller` runs on `dossierSurPlace`. One is every file under the tree, and the other is every subdirectory, both gathered with `SearchOption.AllDirectories`. They are named `sansInvisible` and `sansInvisibles`, so the only visible difference is a plural "s". Neither name relates to "files" or "folders", and nothing in these lines filters out anything invisible. A reader could easily swap them when reading the `Coffre.Operation.Debuter` call, where the file list comes before the folder list. The mix-up could also happen in the final assertion, which checks that none of the original files still exist. I name them `fichiersSurPlace` and `dossiersSurPlace`, after the `dossierSurPlace` variable they derive from. That makes the argument order to `Debuter` readable at a glance.

I could also rename `rsp`, `ro` or `copie2` while I'm here. I keep the scope to names that are actively misleading or look accidental, so the review stays small and easy to check. The same cleanup is probably worth doing in other files that have cryptic locals. Examples are `prog`, `n0`, `serrure`, `largeur`, `secour`, `m2` and `aa`. The last of these holds a day, not a year, which makes it actively wrong. Those files get their own matching renames.

Edge cases are few, because this is purely lexical. I need to make sure each new name doesn't collide with an existing local in the same method scope. The test method is long, and names like `attaque`, `perso` or `fichiersSurPlace` could already be declared further down. The compiler catches that, but I should still search before editing. `decoy` and the later interrupted-open test reuse `dossierSurPlace`. They do not touch the renamed lists, so nothing downstream needs updating beyond the lines that use the old identifiers.

Nothing new needs testing. The pinned behaviour is that every existing check still runs with the same arguments and the same messages. Running the full self-test suite and confirming that the same checks pass as before is the verification. A build that succeeds shows that every reference was renamed.